The device tests drive the app by setting view-model properties and executing commands straight from the test thread. A real user never does that: their taps and typing arrive on the Android main thread. Because of this, the reset-password, sign-in, profile and other flow tests exercise the code under conditions the app never sees. That can hide bugs caused by main-thread assumptions, or cause failures that only show up in tests. The tests should enter input and trigger every command the way the app receives them, on the main thread, with the flows and assertions themselves left as they are.

Right now these tests read the current view model through `Shown<T>()`, assign properties such as `reset.Username`, `otp.OtpEntry`, `newPassword.NewPasswordEntry` or `login.Password` directly, and then call `SubmitCommand.Execute()` or similar, all from whatever thread the test runner uses. The view models and the MvvmCross navigation they trigger probably expect to run on the UI thread, the way bindings and click handlers call them in the app. A test that drives them from a background thread is not exercising what users exercise. Property-changed notifications that reach bound Android views off the main thread can throw, and navigation kicked off from a command can behave differently too.

The base test class already has the plumbing needed for this. `OnMainThread` can wrap calls such as `Open(navigation, viewModelType)` and `TurnPages`, and there is a `Tap` for commands. My plan is to make every user action in this reset-password file go through them. Property entry goes inside `OnMainThread(() => ...)`, and every `XCommand.Execute()` becomes `Tap(XCommand)`. When two fields are set together, such as new and confirm password, or the mismatch pair `Sunshine42`/`Sunshine43`, I put both assignments in one `OnMainThread` block, since a user fills both before pressing the button. Validation can then see the pair as a unit.

I prefer this to marshalling inside each view model, or making `Shown<T>()` return a proxy. Those options would either change production code for the sake of tests or hide what thread an action runs on. Explicit `Tap` and `OnMainThread` calls read like the user's actions and keep the tests honest. Reads and assertions stay on the test thread. `Shown`, `WaitFor` and the toast checks already poll for the results, so the tests should still pick up outcomes that arrive asynchronously.

There are edge cases. Some assertions read derived state right after a property set, for example `IsUpperCaseVisibility`, `IsLowerCaseVisibility`, `IsNumberVisibility` and `IsMoreThan8CharsVisibility` after `NewPasswordEntry = "sunshine"`, or `IsSpecialCharacter` after `"Sunshine42!"`. Those assertions only hold if `OnMainThread` blocks until the action has run, so I need to check that it does. Likewise, the `Errors["Username"]` and `Errors["OtpEntry"]` assertions after a `Tap` assume validation has finished synchronously on the main thread before `Tap` returns. If `Tap` only posts the work and returns, those reads would race. The `Device.Back()` calls and `PerformClick` in other tests probably already go through the device abstraction, so I leave them alone.

The same conversion has to reach every test file that drives view models. That includes the shared `Login` helper, `SignOut`, the start-screen and walkthrough tests, the profile edit tests, and the wrong-password error screen test. The view-coverage test also needs its `Open` and `TurnPages` calls run on the main thread, and the comment on `Open` should say the caller does that. If any of these is missed, that test still drives the app off-thread and the gap stays open.

The flows and assertions themselves do not change. The same toasts, error messages, `Seeded.Password` outcomes and navigation targets such as `ResetPasswordErrorViewModel` and `GlobalNavigationViewModel` should still appear. If a test now fails, the likely cause is a real ordering or threading dependency in the app, and that is what the change is meant to surface. Beyond that, what the tests pin down is that a full reset-password round trip, including the OTP resend count of 2 and signing in with the new password, works when driven the way the UI drives it.